MiniGameManager checks for the move-limit lose condition by casting the enum to int and comparing it with 0. Code that relies on an enum's numeric order is fragile and hard to read. Both move-limit checks should name the enum member, with the same behaviour as today.

In MiniGameManager, both the lose check and GameLost test for the move-limit case as `(int)mLoseCondition == 0`. A comment above the lose check explains that 0 means moves. GameLost already compares against GameLoseCondition.TIMED by name in its else-if branch, so the two styles sit side by side. If anyone reorders or inserts members in GameLoseCondition, the raw 0 quietly points at the wrong condition. I will replace both casts with GameLoseCondition.MOVES. That assumes MOVES is currently the member at value 0, which I should confirm in the enum so behaviour does not change. With the comparison now self-describing, the comment about value 0 becomes stale and probably should be reworded or dropped.

The same cleanup happens alongside in the playstats code, where `mResources[4]` becomes an index taken from GamePlayRes.ESSENCE. The move comparison `mMoves >= mMaxMoves` stays as it is. A test should pin down that a MOVES level loses at exactly mMaxMoves moves and shows "UI_OutOfMoves", while a TIMED level still takes its own branch.